Several insert methods store the generated identity in a throwaway local variable and then copy it onto the object on the next line. The extra temporaries add noise to otherwise simple data-access code. I want the identity assigned directly, with the same behaviour.

Today each insert method awaits DapperIO.QuerySingleAsync<int> or DapperIO.ExecuteScalarAsync<int> into a local named id. It then writes that value to request.RequestID or request.ID and returns the request. The local is never read again, so it only adds a line and a name. I'll assign the awaited result straight to the property. A larger refactor, such as a shared helper for the insert-then-set-identity pattern, would touch the SQL and the callers, and that goes beyond this cleanup.

The awaited call, ConfigureAwait(false), the transaction argument and the return value all stay the same. If the query throws, the property is still left unassigned, as before. The same temporary pattern shows up in sibling IO classes, the WelreTro bono generator, and the service that parses practice responses, so those should get the same treatment. Existing insert tests should still confirm that the returned object carries the generated key.